The FLDIGI XML-RPC client breaks when the host runs under a culture such as Swedish (sv-SE). That culture uses ',' as the decimal separator and a minus sign other than '-'. Numeric arguments are then sent as text that is not valid XML-RPC: a double like 14.07 goes out as "14,07", and negative ints and doubles get the wrong minus sign. Numeric replies from the server are also parsed with the local culture and can fail or be misread. Numbers should go out and come back in XML-RPC's own form whatever the user's regional settings are, so frequency, squelch and carrier calls work everywhere.

Every method that sends a number builds its argument with string.Format("{0}", theArgument), which uses the current culture. The comments admit this. One notes that a ',' culture sends "14,07" in the double element. Another notes that double replies are parsed with Convert.ToDouble(RawResponse), so the server's decimal separator must match the local one. The int path assumes Int32 always formats as plain digits with an optional leading '-'. That holds only in some cultures: sv-SE uses a different minus sign. So a negative argument to an increment call is probably not a valid XML-RPC int. That makes the bug wider than decimals. It affects int, double and two-argument calls, and any double parsed from a reply.

The fix is to pass CultureInfo.InvariantCulture to every string.Format that encodes an argument and to every Convert.ToDouble that decodes a reply. I also need to update the comments so they state why the text is valid. I could switch Thread.CurrentThread's culture around each call, but that leaks into the caller and means try/finally in dozens of places. XmlConvert would also work, but the existing code is built on string.Format and Convert, and the overloads that take an IFormatProvider are the smallest change. I need to sweep all the encode and decode sites, including the two-argument method, and not only the ones carrying comments. Whether invariant formatting of very large or very small doubles can yield exponent notation, which XML-RPC's double does not allow, still needs a look.

While in the response handler I noticed the fault branch tests whether the result of SelectNodes is non-null. SelectNodes returns a list, so that test does not tell whether any fault members were found. I'll check Count > 0 instead. Members can come in any order, and a value with no type element is bare text, as with <value>busy</value>. The fault parsing must still produce XML_RPC_ServerError with number "XML-RPC-4" for faultCode 4.

Tests should set CurrentCulture to sv-SE, then call Main_Inc_Frequency(-500.0) and expect 7040000.0. They should set the squelch to 40.5 and read 40.5 back, and call Modem_Inc_Carrier(-100) and expect 1100. Because the culture is per thread and tests share a fixture, the test class must save CurrentCulture and restore it in Dispose before deleting the temp directory. A simulated fault response whose faultString is untyped should leave Fldigi_Version_Struct returning an empty string with the expected error. The test then clears SimulatedResponseFilename so the network-error checks that follow run against the real path.